In the handler that zips the current document and opens an Outlook mail with the archive attached, two local string variables have names that start with the "txt" prefix. That prefix is used on this form for TextBox controls such as txtPathBase and txtNomeAllegato. One of these variables holds a folder path and then the zip file path, and the other collects error messages from the compression step. A reader can easily take them for form controls. Please rename them so that the names describe what they hold, with no change in behaviour.

The method checks the base folder first. It then builds a path under ClsFramework.PathApplicazione in a folder named "App" and stores it in the local txtPercorsoFileZip. It combines that path with txtNomeAllegato.Text to get PathSalvataggio. Later it reassigns txtPercorsoFileZip to the same folder plus the file name of PathSalvataggio without extension, followed by ".zip". That value goes to ClsZip.ComprimiFile, together with a ref string txtMessaggi that collects messages. On success the same path is attached to an Outlook mail item. On failure txtMessaggi is passed to ClsGestioneMessaggi.GeneraErrore. The "txt" prefix matches the naming of real controls here, txtPathBase and txtNomeAllegato, so these plain strings look like TextBoxes. That misleads anyone who reads or edits the method.

I'm choosing percorsoFileZip for the path and messaggiZip for the message buffer. Both use lowercase camelCase, as fits locals. I could also split the path variable in two, one for the "App" folder and one for the final zip file, because it changes meaning halfway through. That would be a slightly bigger edit, and this task is only about the misleading prefix. So I keep a single variable and only rename it. PathSalvataggio and PercorsoFileSource also use inconsistent casing, but I leave them alone to keep the scope tight.

Every use needs updating: the two declarations, the assignment to the "App" folder, the Path.Combine that builds PathSalvataggio, the reassignment to the .zip path, the ComprimiFile call including the ref argument, the Attachments.Add call, and the GeneraErrore call in the else branch. The names are method locals, so I don't expect anything outside the method to depend on them. Still, I'll check that no control, field or other local in this class already uses the names percorsoFileZip or messaggiZip. A field with the same name could be shadowed without any warning.

Behaviour must not change: the same paths are computed, the same arguments are passed, and the same success and error branches run. A compile is the main check. A manual run through the send-mail action should confirm that the zip is still created in the "App" folder, attached to the mail, and that a compression failure still shows its messages through GeneraErrore.